Printing a text element can break in two ways. When the text is too big for its box, the automatic font shrinking can fail or never finish. If the text can never fit, the size keeps dropping until font creation throws. Separately, if drawing a rotated text element fails partway, the rotation stays on the graphics and every later element on the page comes out rotated. The text brush is also never released.

Shrinking should always end with a usable, positive-size font in the same family. A failed rotated draw should leave later elements unrotated.

The text element shrinks its font in two helpers. AutoSmallForMulti loops while the wrapped text height is greater than rectHeight. The second helper loops while the single-line width is greater than rectWidth. On each pass both helpers dispose the current font, lower Size by 0.25 and build a new one with FontUtility.CreateFont(f.FontFamily.Name, ...). That call reads the family name from the font that was just disposed. The existing comment even says so. Reading from a disposed Font probably throws or gives nothing usable, so the first shrink step is already unreliable. Nothing stops the loop either. If the content can never fit, for example a very long word in a narrow box, Size drops to zero or below, and the helpers' own doc comment notes that font creation then throws.

For the family name, I'll read it once into a local before the loop and pass that to CreateFont. This is simpler than trying to reorder dispose and create inside the loop. For the bound, I'll add Size > 0.25f to the loop condition. The check runs before the decrement, so the new size is always above zero. A starting size of 0.25 or less skips the loop and keeps the caller's font. Sizes that are not multiples of 0.25 can end a little below 0.25 but still positive. When the bound is hit, the text simply overflows at the smallest size, which I think beats an exception that drops the whole element. I'll update the AutoSmallForMulti summary to say it stops at the lower limit.

In the rotated branch, the code applies saveMatrix.RotateAt(angle, centre) to g.Transform, fills the background if it isn't "#FFFFFF", draws the string, and then rotates back by -angle. If ColorTranslator.FromHtml gets a bad colour string, or DrawString fails, the reverse rotation never runs. The surrounding catch handles the exception, but the Graphics stays rotated for every later element. I'll wrap the fill and draw in try and put the reverse rotation and transform assignment in finally. That keeps the current rotate-then-undo pattern rather than saving and restoring the whole transform, which matches how the sibling element handles it. I'll also dispose bs next to fmtText and f, since the text brush is currently never released.

The same shrink pattern exists in the other element types and in the print module's own AutoSmallForMulti. Those get the same name capture and lower bound, and the other rotated element gets the same try/finally, so the whole family of elements behaves consistently.

Tests should cover these cases:
- Content that cannot fit at any size: both helpers must return without throwing, with a positive size.
- Content that fits after a few steps: the returned font keeps the original family name.
- A starting size at or below 0.25: the font comes back unchanged.
- A rotated element with an invalid backgroundColor: after the call, g.Transform equals what it was before, so a following element draws unrotated.